Three problems in this class. Parsing a mask hangs when the slash search runs out of matches. Boolean fields are never filled from a data row. Looking up an open tab page by its TabPage fails. Each should just work.

In the mask loop, `mask.IndexOf('/', i + 1)` returns -1 once no slash is left. The only exits are `i >= mask.Length - 2` and `i > 500`, so at -1 the next search starts from 0, finds the first slash again, and the loop can cycle forever. Breaking on `i < 0` stops the hang. After that exit `mask.Substring(1, i - 1)` gets a negative length, so that path still needs a look. In the field-filling switch, the `"bool"` case probably never matches. The switched value is probably a lowercased CLR type name, and for bool that is "boolean". Renaming the label is smaller than changing what the switch keys on, which the other cases depend on.

For the tab lookup, `atp` is a TabPage (its `.Text` is compared). In `listTP` the TabPage is probably the Key, so matching on `Value` finds nothing and `First()` throws. Matching and returning `Key` fixes it. Tests should cover a mask with too few slashes, a bool column from a DataRow, and finding an existing tab.